The tabs in these panels are runtime copies that all share the name "0(Clone)", so a plain path can only reach the first one. Tests and command-line users should be able to pick a specific same-named tab by path and click it the ordinary way.

Right now this test reaches the second and third task tabs through `Tap(TaskPanel + "/tab", n)`. That helper chooses a child by its position under the tab container, which is a different route from `game.Click` on a path. Every tab copy is named "0(Clone)", so a path alone cannot tell them apart. I want a path to carry an ordinal, as in "tab/0(Clone)#2", so the test uses the same path-based click as everything else. The other test files move their tab clicks to this form too. I am keeping the numbers the helper used (2 and 3), on the assumption that `#n` counts same-named siblings the way `Tap`'s index counted children. That still needs a check in the resolver. `Tap(TaskPanel + "/tab", 1)` stays as it is.

The resolver has to handle a few edge cases. A path with no ordinal should still resolve as it does today. An ordinal beyond the number of matching siblings should probably come back as not found instead of falling back to the first match. The test should pin two outcomes. After the second tab is selected, `wanted/bonusTxt` reads "$3000". After the third tab is selected and `day/btnOk0` is clicked, `day/doneSp0` appears. Together these show the ordinal reaches the intended tab and not the first clone.